The capture UI's layout and sizing code is hard to read and maintain. The controls and fields it works with have short, unclear names such as yu, zk, zw, zn, aah, yq and abu. Reading UpdateDisplaySizing or UpdateScenesSizing means constantly guessing which panel is which. The comments that explain the layout repeat those same opaque names, so they don't help either. I want every field and control in this code, and in the partial files that share it, to have descriptive, consistent names. Comments should match the new names. Runtime behaviour must stay exactly as it is.

Today UpdateDisplaySizing returns early if any of six controls is null. It then collects the columns that the display panel spans inside its table. It sums the widths of the remaining columns and subtracts those, plus three other panels' widths, from this.Width. When that remainder crosses GameCaptureGlobals.DISPLAY_MAXIMUM_WIDTH, the code flips the outer table's column styles. Above the limit, the display column goes to an absolute width and two side columns go to 50 percent. At or below the limit, the display column goes back to 100 percent and the side columns collapse to 1 pixel. A boolean latch stops the styles from being rewritten on every call. UpdateScenesSizing does a similar thing for the scenes scroll panel, with no latch. All of that logic is sound; the problem is purely that yu, yv, zk, zr, zs, zw, zy, zx, zl, zn, aah, aag, yq, abu and yt tell the reader nothing.

The fix is a rename and nothing more. I'll name the table layouts after their type with a number (tableLayoutPanel1, 2, 4, 5, 7, 8). The display panel becomes displayPanel1 and the scenes panel becomes scrollablePanel1. The side fillers become advancedPanel3 to advancedPanel6, the latch becomes flag1, the format object becomes videoFormat, and the container becomes components. These aren't perfect names; flag1 is still generic. They are mechanical and consistent with the control types, though, so I can apply them across many files without having to understand each field's full role first. Restructuring the sizing logic at the same time is tempting, because both methods repeat the same "get column, bounds-check, set SizeType and Width" block six times. I'm keeping that out so this step stays behaviour-neutral and easy to review.

The comments need the same treatment, or they become misleading. The note that excludedPanelWidth actually sums everything except the display panel now refers to displayPanel1 and tableLayoutPanel4. The latch explanation refers to flag1. The scenes comments refer to advancedPanel6 and advancedPanel5. The worked example of 1600 minus the other widths leaving 900 stays as it is.

Dispose releases the container only when disposing is true, not from the finalizer. I'm renaming that field to components, which is the name the designer-generated partial probably uses when it creates child components. I still need to check that the declaration in the designer file agrees, or the build breaks. The same applies to every other name. The partial files share these fields, so their declarations and every use have to move together. The overlay files are being moved to overlaySet, syncRoot1, overlayWindows, browserOverlaySourceInfos and videoFormat in the same pass. The recording event parameters here read videoWidth, videoHeight and frameRate from videoFormat, and that has to line up with the field the scene-loading code now uses.

I need to watch for collisions. Two differently named fields must not end up with the same new name in one class. The lock objects are one example: the overlay code has lock objects of different names that are both becoming syncRoot1. Whether those are in the same class or separate classes still needs a look. A name that is merely reused in separate classes is fine. Any reflection, serialization or string lookup keyed on the old field names would also break silently, so I'll search for string literals of them.

To test this, the project must compile with no leftover references to the old names. Beyond that, a test or manual check should pin down the display sizing behaviour. Widen the window until the remaining width exceeds DISPLAY_MAXIMUM_WIDTH: the display column becomes absolute and the side columns split 50/50. Narrow it back: the styles return to 100 percent and 1 pixel. Calling again on the same side of the threshold must change nothing. The scenes panel should still pin to its scroll panel's width when there is room, and take the full width otherwise.